The counter map control misbehaves in several small ways. Hovering in the leftover strip past the last full column reports the first counter of the next row. Mouse-move handlers attached to the control stop firing whenever the pointer stays on the same counter or is off the grid. After a resize, the displayed window is sized to the previous layout instead of the current one. Drawing walks every counter of each range, even those far outside the window. A control with no visible area can still run the range calculation. Disposing the control leaves it attached to its map view. All of these should behave correctly.

Right now `GetCounterAtMousePosition` works out a row from `e.Y` and a column from `e.X` relative to `_clientRect.Left`. It never checks the column against the number of whole blocks per row, which is `_clientRect.Width/_blockRect.Width`. So a pointer in the partial strip at the right edge gets a column equal to or past that count, and the index rolls over onto the next row. I'll return -1 in that case, the same "nothing here" value callers already check for. In `OnMouseMove`, both the "no counter" path and the "same counter as before" path return early without calling `base.OnMouseMove`. That means the `MouseMove` event only fires when the hovered counter changes, so both paths need to call the base before returning.

`OnPaint` calls `UpdateDisplayedRange` when `_rangeDirty` is set, and only afterwards refreshes `_clientRect` from `ClientRectangle` minus the 20-pixel text strip. The existing comment admits the window is sized to the previous paint's layout. I'll move the `_clientRect` refresh to the top of `OnPaint` so the range is computed from the current size. Inside `UpdateDisplayedRange`, a zero from `GetViewportSize` would give a zero `pageSize`, and the rest of the window calculation probably makes no sense with that, so I'll bail out early when the viewport is zero. This can happen for a collapsed or minimised control.

The range-drawing loop skips ranges that don't overlap the window, but for one that does it iterates from `item.Range.Start` to `item.Range.End`. It relies on the offset check further in to throw away counters outside the window. A huge range that only touches the window therefore costs work proportional to its full length. Clamping the loop bounds to `range.Start` and `range.End` keeps the same drawn result and only visits visible counters. The overlap condition guarantees the clamped bounds are ordered, and the per-counter offset logic can stay.

In `Dispose`, the timer is disposed but the handlers on `_mapView` stay attached. A disposed control could then still receive view notifications and would be kept alive by the view. I'll call `DetachHandlers` when disposing and `_mapView` is non-null, after the timer cleanup.

Tests should pin down several things:
- A click or hover in the right-edge remainder strip yields no counter.
- `MouseMove` subscribers see every move, including repeated moves over one counter.
- After a resize, the first paint uses the new size for the window.
- A zero-size control paints without error.
- A range spanning far beyond the window draws the same blocks as before.